The padding helpers in the binary conversion code cast `length` to `int` before passing it to `PadLeft`, even though it appears to already be an int. The cast is noise that hides the field's real type and may trigger redundant-cast warnings. It should go, with output unchanged.

Both `PadLeft` calls currently wrap `length` in an `(int)` cast. One call pads the result of `Convert.ToString(number, 2)`, and the other pads the input of `FromBinaryString` before `Convert.ToInt64(binaryString, 2)`. The comments say the target width is 64. If `length` is declared as an int, which is probably the case, the cast does nothing. It only suggests the value might be some wider type. I want to drop it rather than change the declaration, because the declaration is fine and the casts are the odd part. Before I do, I have to confirm that `length` really is an `int`. If it turned out to be a `long`, removing the cast would break the build, since `PadLeft` takes an int width.

Runtime behaviour stays the same. Binary strings are still left-padded with '0' to `length` characters in both directions. Nothing else in these methods needs to change. A test should check two things. Converting a small number yields a string exactly `length` characters wide with leading zeros. Feeding that string, or a shorter one, back through `FromBinaryString` round-trips to the original value.